The enums that the HTML element code uses for the align attribute, CSS text-align, display, length units and border styles have opaque names: FontTableD, EnumAa, EnumP, EnumH and EnumD. FontTableD is also misleading, because it holds alignment values and has nothing to do with font tables. This makes the paragraph, div, heading and hr handling hard to read and easy to get wrong. I want these enums to have names that say what they hold, with no change in rendering behaviour.

In the paragraph element, ApplyParagraphAlign checks paragraphTag.ParagraphAlign against FontTableD.None. It then maps Center, Justify, Right and Left onto TextAlignValue built from EnumAa. The display handling reads boxStyle.Display as a nullable EnumP. None drops the element, sets visible to false and clears context.LevelAdded. Inline sets isInline. Nothing here is broken. The problem is that a reader has to hunt down each enum's declaration to learn which one means HTML align, which means CSS text-align and which means display. FontTableD actively points the wrong way.

I plan to rename the types themselves and not add using-aliases or wrapper types. An alias would leave the confusing names in the declarations and in every other caller. The names I have in mind are HtmlAlignKind, TextAlignKind, DisplayKind, LengthUnit and BorderStyleKind. The member names stay as they are: Center, Justify, Right, Left, None, Inline, Inset, Solid, Percent and the table-part display values. This keeps the change mechanical. I am deliberately not touching the logic here. The paragraph switch still has no default branch, unlike the div and heading versions, and that difference stays exactly as it is today.

The enums are shared, so every user has to move at the same time or the build breaks. That includes the div element, with its align field and its table-part display cases; the heading element; and the hr element, which also uses the length-unit and border-style enums. Any other users I find in the project need the same treatment. A clean build is the main check. Beyond that, existing tests should show identical output. For example, align=center on a paragraph should still produce centered text, display:none should still drop the element and clear LevelAdded, and inline display should still set isInline.